In the "add multiple goods to one box code" window (GoodsBoxCodeMoreGoodsAddWindow), a goods row's quantity is read as an integer, so fractional quantities are not kept. Rows the user has deleted probably still count as a selection, which lets the empty-list check pass. Quantities should be decimal, and a list with only deleted rows should be rejected with "没有选择货品".

Today the save path reads each row's "num" field with IntegerValue and puts that into the dict alongside spec_id before the rows go to sys_import_tmp. Any fractional quantity is therefore lost before it is sent. I am switching to DecimalValue so the real value goes through. I am not rounding or validating in the UI instead, because the stored quantity should match what the user typed. The guard that raises "没有选择货品" only excludes the header row right now. I am adding a :not([deleted]) filter so a list that holds only deleted rows also counts as empty. I have not confirmed that deleted rows are skipped later in the save loop, and I need to check that.

The existing test asserts the serialized import payload. A decimal now serializes as "3.0000", which changes the field length prefix from 0001 to 0006, so the expected string for num must change with it. That test should keep pinning the exact payload. A further test with only deleted rows, expecting the alert, is worth adding.